Images that ship in the editor's Resources folder can't easily be shown in WPF. Code that wants to display one has no simple, reusable way to load it by file name as an image. Loading should also not keep the resource stream open, and the result should be usable from any thread.

The utilities class already gathers small static helpers, such as the MD5 hash helper that follows. So the natural place for a loader is here, next to them, rather than in each window that needs an icon. Images are built into the assembly as WPF resources under Resources/. The reliable way to reach them is a pack URI that names the component assembly. I take the assembly name from Assembly.GetExecutingAssembly() instead of hard-coding it. The assembly title is "CytaVan Creative Studio", with spaces, and the built name could probably change, so I don't want to spell it in a string. I use BitmapImage with BeginInit/EndInit. CacheOption is OnLoad, so the pixels decode at once and no stream stays open. Then I Freeze it, so callers on other threads or in bindings can share it.

One edge case: a wrong file name only fails when the image is loaded, so the callers' names need a look. Other files are also dropping `using CytaVan.Editor.Resources`. Anything that relied on that namespace for images will probably call this instead, and those call sites still need checking. A test should check that each file name these callers pass exists in the built exe's resources.